Every pane test class repeats the same setup: prepare the archive data, start the add-in, fetch its pane, dispose of it afterwards, and look up named controls on the pane. The keyboard pane tests also reach into the Unicode scalar pane tests to borrow a font-picking helper, so one test class depends on another. I want the shared setup and these UI helpers defined once, so that each pane's tests hold only what is specific to that pane. The test behaviour must stay the same.

Today the keyboard, dictionary, sentence and flashcards test classes each implement IDisposable. Each one keeps a private _start of type AddInStart and a typed _pane. The constructor prepares archives with Archives.Clear, Archives.All or Clear plus Archives.Cmu, then builds AddInStart and calls Pane<T> with a PaneIndex. Each class also has the same Dispose and the same Control<T> wrapper around Ui.Field. UnicodeScalarPaneTests does the same work inside a using block in its test method and never prepares archives at all. It also holds ChooseFont, and KeyboardPaneTests calls that helper as UnicodeScalarPaneTests.ChooseFont. That is the wrong dependency: one test class relies on a helper that lives in another.

I plan a generic base, PaneTests<T>. Its constructor takes the PaneIndex and an action that prepares the archives. It runs that action before it constructs AddInStart, because the add-in probably reads the archives when it starts. The base exposes Start, Pane and Control<T>, and it disposes Start. I move ChooseFont onto Ui next to the other dialog helpers. A virtual hook for the archive setup is the other option, but it would mean calling a virtual member from the base constructor. Passing a method group such as Archives.Clear reads more plainly.

The subclasses change only mechanically: _pane becomes Pane and _start becomes Start. UnicodeScalarPaneTests loses its using block and now gets Archives.Clear, which adds a reset it did not have before. Flashcards moves from a two-word CMU archive to Archives.All. I still need to check that the full data knows "hello" and "world" but not "xyzzy", or the phonetic-symbol test will change meaning. No new test is needed. The existing suite has to pass as it is, and that shows the setup order, pane lookup and disposal in the base still match what each class did by hand.